When a number never comes out in the analysed draws, its mean gap and gap variance are computed by dividing by a zero outing count, so they end up wrong or the analysis fails instead of giving usable values. Such numbers should report a mean and variance of 0, so never-drawn numbers can be analysed and compared like the others.

Right now, for each number, the code adds up the gaps between outings into MediaDistanze, then divides by Sortite.Count and truncates. After that it sums squared deviations into VarianzaDistanze and divides by Sortite.Count again. The comment even says that with no outings the division is by zero. Depending on the field types, that yields NaN or throws, and the result is not a usable zero either way. With an empty Sortite, the gap-summing and squared-deviation loops add nothing, so both fields keep their starting values, which are probably 0. Only the two divisions are the problem.

I'll guard each division with a check that Sortite.Count is greater than 0, and update the comment to say that mean and variance stay 0. I could skip the rest of the per-number body for empty counts, or divide by a clamped count. Guarding each division is the most local fix, though, and keeps the behaviour for numbers that do come out exactly the same. A test should take a number that never appears, like "90;" with RitardoAttuale 4, and assert that MediaDistanze and VarianzaDistanze are both 0.0.